Tools can't be bought from the store element panel, and the panel doesn't refresh when a tool's count changes. Its checks look for a "star" kind rather than tools. Buying a tool from this panel should go through the tool purchase, and the panel's count should stay current for tools and bonuses.

Right now BuyElementPanel compares against InventoryItemType.star in OnInventoryChangedCount and against StoreDataType.star in OnBuyButton. Tool purchases are meant to go through toolTransaction, but that only runs for the "star" store type. The change handler also refreshes only on star or bonus items that match the panel's id. The other listeners (HealthToolsNotifier, ToolSearchCounter, BuyToolPanel) are moving from tools/Tool to a single InventoryItemType.tool, which is also the kind the new PlayerInventoryManager uses for its tool manager. So this panel should use tool too, in both the inventory-type check and the store-type check. I'm not adding an alias or a second comparison, because one name is simpler than several spellings.

The bonus branch and the id match stay as they are, and other store types still do nothing on buy. Elsewhere, StoreDataType.XZ is being dropped from StoreBuyUseDialog, and the remaining references to star still need a look. A test should check that a tool element calls toolTransaction. It should also check that a tool count change for the panel's own id refreshes the panel, and one for a different id does not.